On the install page, three things go wrong. A failed or refused address lookup wipes the address the logger record already holds. A barcode label with commas but no SMS field crashes the scan instead of showing the usual scan error. A saved record with no site ID breaks the auto-site-ID step. Each should fail gracefully and keep the data that is already there.

Today the address handler sets currentLoggerInfo.Address to whatever came back, even when the lookup failed or produced only a message. So a typed address, for example a waste-water install that skips the map, gets replaced. I'll move the assignment inside the branch that handles a real result, so only a found address is stored. In the scan handler, the text is split on commas and then index 2 and index 1 are read directly. A label such as "PN1,1193046" has only two fields and throws. Checking that there are fewer than three fields and calling OnCheckFailed with the generic scan error is clearer than guarding each index. The swap page has the same split and needs the same guard.

For the site ID, databasedInstall.SiteId.Equals(...) throws when SiteId is null. That can probably happen when a swap is saved without the site update. Using == makes a null ID simply not match the auto marker, and the code continues. I still need to confirm what the other branch then assigns.

Tests should cover three things:
- a two-field label is refused on both the install and swap tabs
- a failed geocoder keeps the typed address
- a record with no site ID ends up with the site's database ID